The scenario loader splits each scenario line into a vague local named `tempString`, which hides that it holds the comma-separated fields of one line. This is part of a cleanup of unclear local names across the engine. Readers should see what the variable is at a glance. Behaviour must not change.

The loop walks `gameCore.xmlScenario` and splits each line on commas. It takes the first field as `command`. It sets `param` from the second field only when there are exactly two fields, and to null otherwise. The array that holds the split result is called `tempString`. That name is wrong twice over: it is an array, not a string, and "temp" says nothing about what it holds. I will rename it to `fields`, which says what the split produced and matches the existing comment about the number of fields.

This is a pure rename inside one loop body. The `Length == 2` check and the null branch stay exactly as they are. Lines with three or more fields still get a null `param`. A line with no comma still yields only a command. No other code refers to the local, so nothing else needs to change. The other identifier renames in the same cleanup are separate. An existing loader test, or a quick run of a scenario, should confirm that parsing is unchanged.